Hero rank promotion breaks whenever two of a rank's cost slots name the same item id, for example when unused slots share one placeholder id. Both the promotion page's material check and the client-side check throw instead of treating each slot on its own. Tapping the promote button again during the one-second animation also sends a second rank-up request. Promotion should work with shared item ids and send exactly one request per press.

Both the promotion view's material check and the client-sync manager build a Dictionary<int, int> from the four Item/Num pairs with a collection initializer. A repeated item id therefore throws on construction rather than being merged. The code already checks each slot's count on its own, not summed, so keying by item id gains nothing. I'll keep the slots as a plain sequence of KeyValuePair<int,int>, an array in the view and a List in the manager so its enumerator loop stays the same. I won't switch to summing counts per id, because that would change the check. Separately, PromoteProcess waits a second before requesting ReqHeroRankUp, and the button stays live. I'll add a _promoting guard, set when the animation starts, cleared after the request and in OnDisable so a closed page doesn't stay locked.

The test should load a rank-2 entry whose Item4 equals Item3, one material plus a shared placeholder id, then open the hero page and promote. It should assert this no longer throws and that the insignia count (item 11007) changes as expected.